The account activation code sent after registration is built only from the user name and email the user typed in. The same details always give the same code, and empty values give identical codes. Each registration should get its own fresh code that has no tie to what the user entered.

Right now, after loading the system settings through GetWebInfo, the handler builds the activation code by running draleviaCommon.Utils.MD5 on the "UserName" query string value and then on the "txtEmail" value, and joining the two hashes. The code is copied into strmg and probably stored with the UserReg record and used in the activation mail. Because the input is only what the user submitted, the code is fully determined by it. Repeat registrations with the same details produce the same code, and missing query values give the same code for everyone.

I'll keep the two-hash shape, so the stored string stays as long as before. The only change is that each half hashes a fresh Guid.NewGuid().ToString("N") instead of a form value. Keeping MD5 of a GUID means the format stays unchanged for the database column and for whatever compares the activation link. The activation lookup still needs a look to confirm it matches on the stored value rather than rebuilding it from the name and email. A test should check that two registrations with the same name and email get different codes of the usual length.